The document upload views compare page types against string literals such as "selfie", "photoid" and "poa" in several places. They also hard-code per-type photo size limits (2560, 1920, 1280), and some boolean checks are written as comparisons against false. These values repeat across several Modular views, so a rename or a size adjustment means hunting down every copy. This is a readability and maintenance cleanup with no change in behaviour. Each page-type prefix and size limit should be defined once and referred to by name.

Today `CheckIsFront`, `CheckIsPhotoId` and the max-size method each match `ViewModel.PageType` against inline prefixes with `StartsWithIgnoreCase`. The size method then returns literal pixel limits: 2560 for photo ID, 1920 for proof of address, 1280 for selfie, and 1920 as the fallback. The same "selfie" literal also sits in the document upload container and in the tip overlay code. "login" is passed to `ModuleHelper.Next` elsewhere. Nothing is broken, but the duplication invites drift, for example a typo in one copy of "selfie" would silently disable the tip or the front camera.

I'll name the page-type prefixes on `ModuleHelper`, since it already owns page-type logic such as `PhotoGuidCheckExist`. Selfie, photo ID, address proof and login get entries there. The size limits go on `PhotoHelper`, which owns photo capture, as MaxId, MaxAddress and MaxSelfie. I'm not putting them in an enum, because callers need a plain string for `StartsWithIgnoreCase`.

The final fallback `return 1920` stays a literal for now. I'll also tidy `false == ...` into `!...` in the background-submission check, and `await ... == false` into `!await` in the container's submit loop. The upload timeout 120 moves to a shared constant, and vague names such as `val`, `result2`, `binaryList` and `_isfirstTime` get descriptive ones.

The new constants must keep the exact old values, "photoid", "poa", "selfie", "login" and the pixel sizes. Otherwise camera selection, the tip overlay and the size limits change. A test should check that each page-type prefix still maps to the same max size and front-camera choice as before.